Trash spawns in the wrong places. In circle mode the spawner's height skews the direction of each spawn point, and in square mode the downward rays start at twice the spawner's height. Spawn points should depend only on horizontal range, whatever the spawner's height.

Right now FindSpot builds _xzOffset with random x and z within _SpawnRange but puts transform.position.y in the y component. In circle mode the offset probably gets normalized and scaled before use, so that y value bends the direction and shortens the horizontal reach, more so the higher the spawner sits. In square mode the else branch adds the full transform.position, so the height is counted twice and the ray origin ends up at roughly twice the spawner's y. With the raycast limited to 100 units, a high spawner can then miss the ground entirely.

I'll set the y component to zero so the offset is purely horizontal. The height then comes in once, when the position is added. I'd rather do that than strip y in each branch separately. I still need to check that the circle branch adds the position back after normalizing. A test should place the spawner at different heights and confirm that ray origins sit at the spawner's y and that circle-mode points keep the same horizontal radius at every height.